On the price-activity admin page, the local list that holds results from `PriceActivityBL().getAdmin` is named `lstSaleOut`, which reads like a sale-out list. That misleads anyone reading or maintaining the page. It should be named for price activities, and the page must behave exactly as before.

The binding method reads the optional year and month from `cbYear` and `cbMonth`, leaving each null when the first entry is selected. It then calls `new PriceActivityBL().getAdmin(null, year, month, null)`. The result is a `List<PriceActivityInfo>`, but it is stored in `lstSaleOut`, a name that probably came over from a sale-out page. When the list is non-null it is bound to `grData`; otherwise the else branch runs. Only the name is wrong, so I rename the local to `lstActivity` and leave the logic alone.

The variable is local to this method. Its only uses are the null check and the `grData.DataSource` assignment, so renaming those three spots is enough and no other file needs touching. A fuller cleanup, such as changing the call arguments or the empty-result branch, is out of scope. There is no new behavior to pin down in a test. What needs checking is that the page still builds and that the grid shows the same rows for each year/month filter as before.